The pen-data library's page-sort and image-fit options are referenced under several different names across the app, and the import code here uses ones that no longer match the library. Pages should be listed in one consistent ascending order everywhere, and imported background images should be placed with the library's current centering mode, so the app builds and behaves predictably.

In this file the import path fetches pages with GetSortedPages(SortTypes.OldestFirst) and, when isImportLast is set, jumps to _pages.Last(). The background-image setter uses FitTypes.Visible in both branches: the UnlimitImageSize branch that passes the file, and the branch that passes the loaded bmp after its null check. Other callers ask for Ascend, CreateAtAscending, PageNoAsc, MetadataCreated or ReverseModifiedTime. The library's SortTypes and FitTypes members have probably been renamed or consolidated, so these old names no longer line up. I am moving every caller to SortTypes.Ascending so that all page lists share one order. That matters here because Last() is only the most recent page if the list is ascending.

For fit, other screens switch their Stretch and Fit calls to FitSheet. For the imported image I am using Center instead, so it is positioned rather than scaled to the sheet. Both import branches get the same mode, so the UnlimitImageSize setting does not change placement. A test should check that importing with isImportLast opens the final page in ascending order, and that both branches apply the centered fit.